Assessments in the battery configuration can set a stage target frame rate and a task configuration. They cannot carry the sounds their audio tasks play, or say how their tasks show feedback and parameters while being tested. Both should be selectable per assessment, so audio tasks and test runs can be set up from the battery JSON.

The assessment class in the Stimuli namespace exposes StageTargetFrameRate and then TaskConfiguration as an IPropertyGroup, "Task Configuration" in the JSON. Nothing on it holds a stimulus collection or testing-feature settings. So an audio task has no configured place to take its sounds from, and test-time feedback display cannot be chosen from the configuration. I am adding two properties next to the existing ones and following the pattern the stage infos already use. That pattern is AppendSelection naming the concrete type, so the editor offers a selection: StimulusCollection as a concrete StimulusCollection, and ITestingFeatures defaulting to TestingFeatures.

I place them before TaskConfiguration so the related settings group together. I still need to check where the assessment is read at runtime, so audio tasks and the testing UI actually use these values. I also need to check what happens when JSON written before this leaves them out; probably it falls to the first choice with defaults, as the stage infos describe. A test should load an assessment with and without these entries and confirm both round-trip.